GetIntFromString takes an allowNegative argument, but it is ignored. A leading minus survives only when min is below zero, so callers that pass allowNegative as true still get the sign dropped. The parameter should actually allow a leading minus, with the documentation matching that behaviour.

Today the helper sets its local flag from min < 0L alone. That flag decides whether a leading minus is kept: the sign stays only if it is the first character after trimming. The allowNegative parameter is accepted but never read. A caller that passes allowNegative true with min at zero therefore gets the minus stripped. The documentation describes exactly that, so the code and its comment agree with each other but contradict the parameter's name. I'll widen the condition to min < 0L || allowNegative and rewrite the summary to match. I'll leave min < 0 as a reason to keep the minus, because callers that rely on a negative min must keep working. The same helper exists in several sibling classes, and each needs the same fix and comment so they stay in step.

The clamping rule stays the same: it runs only when max > 0 or min < 0. With allowNegative true, min at 0 and max positive, a negative value is probably clamped up to 0, which is worth a look. With both bounds at zero, the raw string, minus included, is returned unclamped. Tests should cover "-12" with allowNegative true and zero bounds, and the false case where the minus is still dropped.